The web UI code-behind files for the encounter overview control carry stale using directives for namespaces they no longer reference. This clutters the file and keeps dead dependencies on UI namespaces in place. The import list should name only the namespaces the control actually uses.

The encounter overview control, SubjectHome_Controls_EncounterOverview, derives from EntityUserControl<IntervalEncounter>. Its import block still brings in CymeVik.Web.UI.Controls.Widgets, CymeVik.Web.UI.Core.Workflow and CymeVik.Web.UI.Subject. From what I can tell, nothing in the class body resolves against them any more. The same kind of leftover imports probably sits in many sibling controls and pages across the web UI, so I am cleaning those up together. That way each file's dependency list matches what it actually touches, and namespaces that are being reorganised stop showing up as false dependencies.

Apart from adding one designer partial class for SubjectsAccountSettings, I am only deleting using directives, with no reordering or other edits. That keeps the change easy to review and leaves behaviour unchanged. The main risk is an extension method or a type used only in markup-generated code that depends on one of these namespaces. So the check that matters is that the whole web project still compiles cleanly after the removals. Nothing at runtime should change.